When the BTabView constructor gets a null frame, it throws ArgumentNullException only after it has already allocated native memory and recorded the native-to-managed mapping. That leaves an orphaned block and a stale map entry behind on every bad call. Separately, the shared vtable setup marks itself initialized before its tables are filled, so a concurrent caller can pick up incomplete tables. Both should be fixed so a rejected construction leaves nothing behind and setup is only seen once it is complete.

The BTabView(BRect, string, ButtonWidth, uint, uint) constructor currently calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and calls BArchivable.__RecordNativeToManagedMapping before it checks frame for null. If frame is null, the exception leaves the allocated block and the map entry with nothing to free them. I'll move the allocation and mapping to after the null check and after frame.__Instance is read into __arg0. They still come before __Internal.ctor, because a hook reached during native construction probably still needs to resolve the mapping. The doc comment says the check comes after allocation, so it has to say "before" instead. BArchivable, BBox, BScrollBar and BPictureButton get the same reordering, and the other generated wrappers probably need it too.

In SetupVTables, initialized = true is set at the start of the locked block. A thread that tests the flag outside the lock can see it as true while VTables.Tables, ManagedVTables and VTables.Methods[0] (88 entries here) are still being filled, and then install a partial table. Moving the assignment to the end, after Methods[0] is created, means a true flag implies complete tables. Adding a volatile read would be a wider change, and I'm not taking that on here. A test should construct BTabView with a null frame and assert that no mapping was added for the instance. A second test should run the first SetupVTables from several threads at once and check that every instance ends up with complete tables.